The swap puzzle does nothing at the moment. Entering it shows the frame, but its controller is an empty stub. Clicking tiles has no effect, the puzzle can never be won, and the help panel has no description text. Players who reach this puzzle cannot get past it.

It should play as intended. A click on a tile selects it. A click on another tile swaps the two. A second click on the selected tile deselects it. When the puzzle is won, the selection goes away, and the help text shows the puzzle's localized description.

Right now Puzzle1Controller implements IPuzzleController directly, and every member is empty: OnEnter, OnExit, OnUpdate, the button callbacks, and OnCheatGui, which returns false. It keeps none of the constructor arguments, so the puzzle never builds a progress model, a grid or effects. The other puzzle controllers are getting the same treatment. Puzzle5Controller, for example, is becoming a subclass of a generic PuzzleController base parameterised by start settings, progress, grid manager and FX controller. That base probably owns entering, exiting, the panels, winning and the cheat GUI, so the sensible move is to derive from it rather than reimplement the interface members here.

Derived from the base, this class only supplies the puzzle-specific parts. It constructs a Puzzle1Progress from the random source and the start settings, a Puzzle1GridManager over that progress, and a Puzzle1FxController over the grid. The constructor forwards all its arguments to the base unchanged. I rename the settings parameter to puzzle1StartSettings so it reads like its sibling. Overriding OnWin to call GridManager.HideSelection keeps a stale highlight off the finished picture. GetPuzzleDesription returns the localized text for PuzzleDescriptionKey1. That spelling follows the base's method name, which I can't fix from here.

The input handling goes in OnUpdate. It calls base.OnUpdate first, then returns early if Enable is false, so clicks during intro, win or panel states are ignored. I take the tile under the cursor from GridManager.GetSelectedPuzzleTile(Camera) and act only on the frame of Input.GetMouseButtonDown(0). The order of checks matters:
- If Progress.SelectedSame says the clicked coordinate is already selected, I deselect.
- Otherwise, if Progress.CanMove allows it, I move, which is the swap.
- Otherwise I select the clicked tile.

Each progress call returns something that FxController.Execute plays. This keeps the rules in the progress class and the animation in the FX controller. Unlike Puzzle5, I don't check FxController.InProcess before acting. Whether overlapping swaps play correctly, or need the same guard, is worth checking in the FX controller. A click on empty space, where no tile is found, does nothing.

Edge cases:
- A click with nothing selected should select the tile.
- A click on the selected tile should clear the selection.
- A click on a second tile should swap when CanMove allows it, and should move the selection to that tile when it doesn't.

I'm relying on the progress class to clear the selection after a move. After the winning swap, the base should trigger OnWin, and the selection should be hidden.

The new PuzzleTests already enter a puzzle from a PuzzleTable row, build the scene objects, find tiles by their home-cell names, and click them. A test for this puzzle should pin down several things. After a select-then-click on another tile, the two tiles have swapped cells, as read through CellOf from their local positions. Clicking the same tile twice changes nothing. Swapping every tile back to its HomeOf cell brings up the completed panel, whose Button leads on to the win panel.